At the end of a flight, the game-over screen and saved data disagree with what actually happened. The final time used for ranking and for the stored best time does not reflect the moment the last checkpoint is reached, including any time bonus that checkpoint gives. Separately, when a run both fails and is too slow, the player's XP is credited twice, although cash is correctly paid only once. The final time should be accurate at the finish, and XP saved to PlayerPrefs should always match the single amount shown on the result screen.

The running time in `newTime` is probably refreshed in `LateUpdate` only while `isGamePlay` is true. Both finishing paths, the `isItLast` branch and the `isLastC` branch, set `isGamePlay` to false and then call `gameOver` after a 2-second `Invoke`. Once that flag drops, the time stops updating, so `newTime` keeps the value from a frame before the finish. In the `isLastC` path this also probably means a time bonus applied at that checkpoint never reaches `newTime`. `gameOver` then compares this stale value against `currentLevelDetails.passingTime` and stores it as the best time.

I will take the final time as `Time.time - gamePlayTime` in each finishing branch, just before `isGamePlay` is cleared. In the `isLastC` branch this has to come after the bonus is applied so the bonus is counted. I could instead keep `LateUpdate` running for one more frame or compute the time inside `gameOver`. But `gameOver` runs two seconds later, and it freezes `timeScale`, so computing it there would add the delay to the time. Capturing it at the finish is the only point where the value is exact.

The XP problem matches the cash case that the existing comment already covers. `gameOver` reads `PlayerCash` once into `cashInWallet`, so if both the fail branch and the slow-time branch write, the second write replaces the first and 500 is paid once. XP instead calls `PlayerPrefs.GetInt("PlayerXP")` fresh each time, so the two branches add 50 twice. I will read `PlayerXP` once at the top of `gameOver`, next to the cash read, and use that value in the pass branch and in both 50-XP branches. I will also update the comment so it covers both rewards.

Tests should check the stored `usa1best` after both a failed run and a winning run, so that per-checkpoint time contributions are included. In the parameterised outcome test, they should assert that the saved `PlayerXP` equals the XP text shown on the result screen, not just the cash.